Two inputs crash the tool today. Asking genCSV for an output name with no folder part, such as "Here.txt", fails instead of writing the file into the current folder. Decoding the JSON text "null" throws instead of returning null. Both are ordinary inputs and should just work.

In genCode, the folder part of the target comes from Path.GetDirectoryName. When the filename is bare, that returns an empty string. The code then calls Directory.Exists on it, which gives false, and passes it to Directory.CreateDirectory, which throws on an empty path. The fix is to skip creation when dirs is empty, because the current folder already exists. I could normalise the name to a full path first. Guarding the empty case keeps the relative-path behaviour exactly as it is and touches less.

In JSON.Decode, JsonConvert.DeserializeObject("null") returns null, and the following obj.GetType() throws. A null check ahead of the string-type test lets null fall through and be returned as is. The repeated typeof(string) comparison is odd, but I leave it alone.

The tests pin down both cases. One changes into the output folder, runs genCSV with "Here.txt", restores the old folder in a finally block, and asserts the file exists. The other asserts that JSON.Decode("null") is null.